Cards in CardCanvas keep restarting their move tween even when they already sit at the target rotation. The restart happens when the target Euler angles are written differently from what Unity reports, for example negative angles or values past 360. The "already in place" check should treat equivalent rotations as equal, so cards do not cancel and replay their animation for nothing.

The guard in this method compares transform.rotation.eulerAngles directly against the passed-in rot vector using Vector3.Distance with a 0.01 threshold. Unity hands back eulerAngles normalised into the 0–360 range. A caller can ask for something like (0, 0, -90) or (0, 0, 540), and the distance then stays large even when the card is already there. So the condition is true every time, LeanTween.cancel(gameObject) runs, and a fresh move starts, which interrupts any tween still in progress. The fix is to send the target through Quaternion.Euler(rot).eulerAngles so both sides use the same normalisation before the comparison.

Comparing the quaternions directly with Quaternion.Angle would also work. Normalising the target keeps the existing Vector3.Distance style and the same 0.01 threshold, though. One edge case remains: two Euler triples can describe the same orientation yet decompose differently near gimbal angles, or sit across the 0/360 seam, and those may still count as different. A test should call the method twice with a negative or above-360 rotation and check that the second call leaves the running tween alone. A real change in position, rotation or scale should still restart it.